The account provider, which validates a user's credentials and searches for accounts by running embedded PowerShell scripts, is full of hard-coded strings. These include the backslash separator, the "Machine" and "Domain" context names, the embedded script resource names, the script parameter names, the PowerShell command names and arguments, and the "Yes" answer. The account verification view model and other installer code repeat the same text. I want these values defined in one shared place and used everywhere, so a typo or a later rename cannot make the pieces disagree. Behaviour must stay exactly as it is.

Today the provider's validation method takes an account, a secure password and a context string. If the account contains a backslash and the context equals "Machine", it keeps only the part after the backslash. It then loads the embedded resource "DesktopApp.Install.CA.Common.PSScripts.ValidateUser.ps1" and passes "user", "pass" and "context" to the script. It adds Set-ExecutionPolicy and Set-Profile as separate statements and returns true when the first non-null output item's text equals "Yes". The search method loads FindUsers.ps1 the same way and passes "user". For each non-null result it labels the context "Machine" when the name contains a backslash and "Domain" otherwise.

The trouble is that these strings form a contract between several places. The search assigns "Machine" or "Domain", the view model passes either that stored context or "Domain" into the validation method, and the validation method compares against "Machine". If any copy drifts, even in letter case, machine accounts stop being stripped and validation quietly breaks. The script parameter names must also match what the .ps1 files declare, and the resource name must match the embedded path exactly. Otherwise GetManifestResourceStream returns null and the StreamReader throws. Keeping all of this as scattered literals makes those links invisible.

I'll give the provider's values their own constants class in a shared Constants namespace. The custom action code and the installation check helpers get their own groupings for the same reason: each area's vocabulary stays together, and one class doesn't become a dumping ground. One could argue that a small private set of fields inside the provider would be enough. But the view model needs the same backslash, at-sign and "Domain" values, so the definitions have to be reachable from the GUI project too. For the resource names I'll split the shared "DesktopApp.Install.CA.Common.PSScripts." prefix from the script file names and join them when loading, so a new script only needs its file name. I'm leaving the "Scope"/"Process" pair as literals for now, since nothing else depends on them.

Behaviour must not move at all. The joined prefix and file name must equal the old resource strings character for character, including the separating dot. The "Machine", "Domain" and "Yes" values keep their current casing, because the comparisons are plain ordinal equality. The backslash needs both a string form for Contains and a char form for Split. Splitting still takes element 1, so the account handling stays as it is. The execution policy argument here is lowercase "unrestricted", while the installation helper uses "Unrestricted" under a different constants class. PowerShell accepts either, but I'll keep each value as it is today rather than merge them in this step.

Alongside the provider, the view model's format check, its domain fallback and its backslash/at-sign stripping need to switch to the same constants. I also still need to check that every caller passing a context string into the validation method uses them. The custom action feature code and the service and installation helpers get their own constants in the same pass, and their session property names have to keep matching the installer's property table.

Tests should check that each constant equals the literal it replaces. Both scripts' resource names should resolve to a non-null manifest stream. A search result containing a backslash should get the machine context, which the validation method then recognises, and "PC\bob" in that context should reduce to "bob". The validation method should return true only when the first non-null output is exactly "Yes".